The unit-category enum carries a pile of aliases such as HeatSink_TemperatureRate, PipeSize, ProcessFluids and TemperatureDifferential. Each one only repeats a base category, so callers name the same thing several ways. Callers should use the base categories directly, so that the enum reads plainly and stays consistent.

e_ApplicableUnitCategories defines base categories such as Pipe, Insulation, Temperature, General, HeatSink, InsulationType, PipeType and ProcessFluid. AllMeasurements combines some of them. After those come ten aliases, each set equal to a single base value: CableMaterial and PipeSizeAndHSFlange equal HeatSink, Density equals General, and so on. They add no meaning, and names like ProcessFluid_MinimumTemperature_ make it look as though a finer category exists when it does not. ProjectPreferenceCategory has the same kind of clutter, so I'm cleaning up both enums together.

I'm deleting the aliases rather than marking them obsolete, so that nothing keeps compiling against them. Every caller has to move to the base value. In the data-access helpers, HeatSink_TemperatureRate becomes HeatSink, PipeSize becomes Pipe, and the ones for insulation type, pipe type and process fluid go the same way. Because each alias equalled its base value, the numbers passed to GetEquivalentUnits stay the same and behaviour should not change. The compiler will find any remaining uses. A test should check that the unit-compatible queries return the same entities as before.